The warning helpers that pick a colour or BBCode markup for a value against its limit still carry a redundant cast of a long limit to long before the comparison. This clutters the code and draws analyzer noise. Behaviour must not change.

In GetColorForWarning and SetBBCodeForWarning, l_limit is already declared as long. After the zero guard sets it to 1, each method compares l_value against (long)l_limit. That cast does nothing: it converts a long to a long. It probably remains from a time when the limit had another type. It hides nothing and changes nothing, but it suggests a conversion is happening and makes a reader stop to check. So I drop the cast and compare the two longs directly.

The comparison operators stay as they are. GetColorForWarning uses strict greater-than and SetBBCodeForWarning uses greater-or-equal. That difference is outside the scope of a cleanup, so I leave both alone. The zero guard and the over-limit results, Color32(0xFF,0x44,0x44,0xFF) and the "[FF4444]" markup, also stay. Other similar helpers may carry the same cast and are worth a look. A test should pin the boundary cases (value equal to the limit, one above it, and limit 0) so that both methods return exactly what they return now.